The login screen still depends on an older application layer: a global app object, a separate version service, a Google event tracker, shared constants, a settings helper, a sticky-note manager and a crash-recovery service. The rest of the app now gets its configuration, sessions, logging and device features elsewhere, so the login screen is out of step with it. The screen should build and behave the same against the current model. That covers server URL and device ID handling, version and update checks, crash recovery, sticky alerts, logout logging, the settings and feedback screens, and release-notes links. It matters because drivers cannot start a shift without this screen.

Today the controller reaches almost everything through `App.Instance`: the server URL and its endpoint-changed event, the device ID, the crash-recovery service, and `ClearData`. The version check goes through `VersionService.GetUpdates`, and its result comes back with an `UpdateCheckStatus`. Analytics goes to `Tracker.LogGoogleEvent`. Paths come from `Constants.SessionPath`, login info is read by `SettingsHelper`, and sticky notes come from `StickyNoteManager`. All of these belong to an app layer the rest of the project has moved away from. I want each one pointed at what the model offers now.

Configuration goes through `ConfigManager.Instance.Configs`. `CurrentServerUrl` replaces `Session.ServerUrl` and `App.Instance.Server.ServerUrl`, and `DeviceId` replaces `App.Instance.DeviceId`. The endpoint-changed subscription becomes `ConfigsUpdated`. That handler now resets the session with `SetStatusUnchecked(SessionStatus.Init)` and rebuilds `DeviceIDPath` from an MD5 digest of the current URL. The old code got that digest from the event's server object. The partial class gets the small helpers this needs: `SessionPath` under the personal folder, `UrlDigest`, the copy-settings format and the contact URL. `UrlDigest` treats a null URL as an empty string, so a missing server setting still yields a path instead of throwing.

Crash recovery moves to `SessionManager.Instance.CrashedSession`. Recovery requires a crashed session whose `TruckNr` matches. `DebugMode` is taken only when a crashed session exists. `Session.LoadCredentials` now takes that session, so the null case has to be guarded wherever it is called. Logout reads only fatal entries through `LogSQLiteDatabaseHelper`, logs them with `Logger.Info`, and clears state through `SessionManager.Instance.ClearAll`. Tracker events become `Logger.Info` calls that keep the same view name and text. `ValidEndTime` now compares `LogOffTime` with `LoginDate`, and `LogOffTime` gets a getter on the session for this. When no logoff time is set, the nullable comparison is false.

The version check is the biggest behavioural shift. There is no version service to call back into, so I run `GetLatestVersion` on a background task and feed the result to `CompleteUpdateCheck`. That method already marshals to the main thread. Without the update-check feature, the latest version is the running one, so no update is offered. With the feature, any version string that differs from `Device.AppVersion` counts as needing an update, and the URL comes from the result. The status message to remove is the "checking version" text that was added just before. `ViewDidLoad` sets `Device.AppVersion` from the `AppDelegateCommon` assembly version, so the comparison has a value to work with. The release-notes address uses the server URL and `Device.ApplicationIdentifier`.

Sticky alerts come from `Session.ReceiveStickyNotes`. They are skipped when the device ID or server URL is empty, or when the server type is not `ClearAfvalris` or `Mom`. The per-note `StickyNoteManager.Process` call goes away. The licence session is taken from `AppDelegateCommon.SharedInstance` rather than built here. The feedback menu opens `AppFeedbackViewController`, and the settings screen takes the config bundle. That is why the new using and the small local settings and configurator types come along. When no device ID is known, `StartDeviceIDReceiveProccess` reads the stored ID for this server, or falls back to the vendor identifier. It saves the ID, sets it in the config, and calls `DoLogin` again.

Tests should pin down several things. The device-ID path should be stable for a given URL and should differ between URLs. With no update-check feature, no update is offered. Recovery should be refused, without throwing, when `CrashedSession` is null. Sticky alerts should return early when the server URL is empty. `ValidEndTime` should be false when no logoff time exists.